In the SIM card information view, the Add button does not enable or disable as the user types the SIM card ID or phone number. Also, a failed Delete Cellular Number call reports a generic task error instead of the service fault returned by the server. Both should behave correctly.

The setters for the SIM card information ID to add and for the phone number call SetProperty and then Validate, but nothing tells AddSimCardInformationCommand to re-check whether it can run. The command's CanExecute probably depends on these fields and their validation state, so the Add button keeps the enabled state it had before the user typed. I will call RaiseCanExecuteChanged right after Validate in both setters, only when the value actually changed. The command is then re-checked on each edit, and the button follows the latest validation result. A test should set each property and assert that CanExecuteChanged fires, and that CanExecute matches the input being valid or invalid.

In the delete continuation, the failure branch calls HandleTaskFaults with task.Exception. That branch appears to be reached when the task itself completed but the service reported failure. In that case there is probably no exception to show, and the real reason sits in task.Result.ServiceFault. I will pass that fault to CommandFacade.Instance.HandleKnownAndUnknownServiceFaults, keeping "Delete Cellular Number" as the operation name. I still need to check that task.Result is never null on this path.